When the console harness ends, either through "quit" or because input runs out, the game is never shut down cleanly, so the plug-in's objects stay behind. Swinging with nothing equipped also goes ahead without a word. The harness should end with a proper shutdown and refuse an empty-handed swing with a clear message.

Right now the command loop reads lines until ReadLine returns null, and "quit" simply returns. Neither path tears the engine down, so objects the plug-in created are never destroyed when the harness stops. I'll call Engine.Quit() both in the "quit" case before returning and after the loop, so end of input is covered as well. The test beside this asserts what quitting should guarantee: after Chainloader.Load and World.Build, the salt item prefabs read as false once Engine.Quit runs, and World.Database still holds 10 recipes. In other words, the plug-in's own objects go away and the game's databases are left as they are. Engine.Quit itself probably needs a look to confirm it does exactly that.

Swing currently calls player.StartAttack() whatever the player holds. With no right-hand item, the result of StartAttack and Hit is unclear and may be misleading. A guard on GetRightItem() == null that prints "Nothing to swing; equip a tool." and returns keeps stamina and the target untouched.